The internal address field on this ONU panel gets odd-length addresses wrong. Entering "123" sends bytes 0x12, 0x30 instead of 0x01, 0x23, so the device gets a different address than the one typed. The field should also accept hexadecimal input, since the address is parsed and sent as hex byte pairs.

Right now GetInternalAddress takes ValidatedTextBoxIntAddr.Text and, if its length is odd, appends a '0'. It then splits the string into two-character pairs to build the byte list. The existing comment says this on purpose: "123" becomes 0x12, 0x30. That shifts every digit one nibble higher, which is not how anyone reads a numeric address. Padding on the left keeps the value the same: "123" becomes "0123", giving 0x01, 0x23. I'm prepending instead of appending, and I'm rewriting the comment to say so, because the old comment describes the wrong behaviour.

The text box is also set to Hexadecimal = false. The pair-wise parse is probably hex, so that setting would reject valid digits A–F. I'm switching it to true in the designer setup. MaxLength stays 16, so at most 8 bytes. Even lengths keep their current byte layout. A test should check that "123" yields 0x01, 0x23, that "ABCD" yields 0xAB, 0xCD, and that a single digit like "F" yields one byte, 0x0F. Empty input also needs a look.